In the test harness's built-in scenes, choosing a model and pressing Go on the sub-object selection screen should open the drawing scene, "04_Drawing". That scene is not registered, so nothing past selection can be played or tested. The drawing scene needs to exist in the harness with its real scripts connected: painter, colour, pattern, background and option boards, brush button and palette, help board, rotate and home buttons. Tests can then check painting, stickers, fill and clear, background switching, and boards sliding in and out. Board start positions should match the layout the scripts expect.

The static Scenes class registers scene builders with Player.Register under their scene names. Today it registers 01_Main, 02_Select_MainOBJ and 03_Select_SubOBJ, plus the intro. Each builder uses the small helpers Obj, Btn, Wire and Spr to make GameObjects, buttons bound to handler methods, private fields filled by name, and sprites. Nothing is registered for 04_Drawing. When the selection flow loads it, the player has no builder, and the drawing handlers never run under test.

I will add a Drawing builder that mirrors the real scene's wiring. It needs a tagged Main Camera and a separate Camera2D with orthographicSize 0.5. It needs a PainterObj wired to a BrushList transform, a RenderTexture, a material and that 2D camera. DrawingSceneHandler sits in the middle of it all. Each board handler (ColorBoardHandler, PatternBoardHandler, BGBoardHandler, OptionBoardHandler) gets the references it reads, such as _painterScript, _brushBtnScript, _bgImage, _bgRoom, _mainScript and _sndScrShot. DrawingSceneHandler is wired last, because it needs every board, the brush button, the palette handler, the rotate button and the painter. The child buttons are named as the scene expects: Color00 to Color14, Size0 to Size2, Fill, Clear, Pattern_Btn00 to Pattern_Btn05, BG0 to BG3, Reset and Screenshot. Each brush child under the Brush button carries an Image with its own Brush sprite, so the shown brush can be read off. The pattern buttons carry their Sticker sprites. The option board needs an AudioSource with a clip for the shutter sound. HelpBoard needs an Image and its two help sprites.

The boards slide, so their positions matter. The handlers probably move them by anchored position, and the tests will compare anchoredPosition values against the rest positions: ColorBoard at -170,50, PatternBoard at -117,-67, BGBoard at -171,-148 and OptionBoard at -95,-290. So Obj needs a way to make a RectTransform at a given spot. I could make every object a RectTransform, but that changes every existing scene's objects for no reason. Setting transform.position instead would not be what the handlers read. So I will add an optional nullable x and a y to Obj. When x is given, the object is created with a RectTransform and its anchoredPosition is set. Otherwise it stays a plain GameObject, as before, so the earlier scenes keep building plain objects.

There are a few edge cases. The button lambdas inside the loops must capture a per-iteration copy (color, item, sticker, bg), not the loop counter. Otherwise every button would report the final index. BrushPalette starts rotated -90 degrees about z, turned out until it is shown. The rotate button gets a SpriteState with pressed and disabled sprites, and its Image starts on the disabled sprite. Btn's optional parent lets the board buttons nest under their boards, so hiding or moving a board moves its buttons too.

Beyond this builder, the selection flow must actually load 04_Drawing. The fakes for Camera, RenderTexture, Material, AudioClip, Image, SpriteRenderer and Quaternion also need to support what the scripts touch here. I still need to check each of those.

The tests should pin down several behaviours. Picking a model and pressing Go lands on 04_Drawing with the chosen model given a MeshCollider and a RotateObject. Nothing is painted before the help board is tapped away. After that, holding the mouse paints brushes in the chosen colour and size. A chosen sticker paints sticker instances. Strokes are baked once they pass a hundred. Fill paints everything in the brush colour and Clear turns it white. Background buttons swap the sprite or toggle the room back. An open board slides in to its shown position and blocks painting until its button is pressed again. The brush palette rotates in and back out.